When a room permission is set a second time, the new value does not reliably stick: after a later change and a new player joining, the players and the permission cache can still report the old setting. PermissionChanged listeners also fire on a player's own write, even when nothing changed. The latest value should win everywhere. Listeners should hear only of real changes that arrive from elsewhere.

Right now `RoomParticipant.WriteOption`, when `broadcast` is set, writes the value to every other player from `RoomManager.Instance.GetPlayers(Entity)` with broadcast off. It then always invokes its own `PermissionChanged`, even when the value did not change. That contradicts the summary, which says listeners hear only of changes. Firing on the writer probably feeds the change back into whatever mirrors it, such as the permission cache hook. I want the writer to stay silent. For each other player, I read the previous value with `ReadOption<object>`, write the new one, and raise that participant's `PermissionChanged` only when `Equals(previous, value)` is false. `Equals` handles nulls and boxed enums such as `KickMode`. Players that are not `RoomParticipant` get no event, because the event lives only on that type.

This alone does not make a repeated set stick. The cache's `RegisterCodec` currently returns early once a permission has a codec, so the second set's hook never runs. It has to replace the codec and run the hook every time, so the latest value is the one that stays. A test should set `CAN_TALK` to false and the kick mode to `Off` after the earlier values, then join a late player. It should then check that the cache, the guest and the local player all report the new values.